In the Excel bank-statement integration form, choosing a bank guide shows the balance and date of that bank's last reconciliation. No test covers a user who switches from a bank that has reconciled entries to a bank that has never been reconciled. If the previous bank's figures stay on screen, the statement starts from the wrong opening balance. We want this case pinned down: the never-reconciled bank must start from a zero balance with an empty last-reconciliation date.

The form keeps the last reconciliation balance in a private field, solde_dernier_pointage. It shows the date in date_dernier_pointage_ultraLabel5. Both depend on the guide picked in guide_comboBox1. When the chosen bank has no entry lettered 'P', there is no row to read. The risk is that the code simply skips the update and leaves the previous bank's value in place, instead of resetting to zero and an empty label. I still need to check the selection handler to see whether it resets both values. No production code needs to change if it already does. Either way, this sequence deserves a regression test.

I write the test in the existing style. It clears the banque_societe, guide_saisie_banque, elem_guide_banque and ecriture_comptable tables. It adds a second ledger account, 51210000, and two banks, each with a guide. Only bank A gets one 500 debit, lettered 'P' with a lettering date of 28/02. After Class_societe.Charger_infos_soc(), I open the form in the (false) mode. I pick guide 1 first and assert the balance is 500, so the test proves there really was a non-zero value to carry over. Then I pick guide 2 and assert a balance of 0 and an empty label text. Going from A to B matters: starting directly on B would not catch a leftover value.

I read the private members through the existing Prive helper rather than exposing them. I dispose the form in a finally block so a failed assertion does not leak a window into later tests. I delete any existing 51210000 account before inserting it, so the test can be rerun.